The browser dialog window no longer compiles against the base window class, whose constructor now names its size and resize parameters differently. The dialog should build again and keep opening at the configured size, with the same title fallback and resize and title-bar behaviour.

GalvaRiaBrowserDialogWindow passes its size and resize settings to the GalvaRiaWindow base constructor as named arguments windowWidth, windowHeight and allowWindowResize. The base class has settled on one set of names, width, height and canResize, so the old names no longer bind. Sibling callers are being moved the same way. GalvaRiaBrowserWindow used windowWidth, windowHeight and canBeResized. TradeGatewayConfigWindow used resizable. Every subclass needs the same rename. I am keeping named arguments rather than switching to positional ones, because the base has several optional parameters and positional calls would break quietly if their order changed.

The values passed stay exactly as they are. NormalizeMetric still falls back to 960 and 720, the title still falls back to "内嵌浏览器", and AllowResize and ShowTitleBar still map straight through. I also need to check that any other GalvaRiaWindow subclasses still using the old names get renamed too. A test should pin down that a dialog built with empty width and height opens at 960×720. It should also check that AllowResize = false yields a non-resizable window.